Once an iTIP message item is marked as scheduling-processed, it also reads as a delegation. The two flag values share a bit, so checking for one matches the other. Processing an invitation should leave it looking processed, not delegated, so delegation handling does not act wrongly.

The ItipMessageItemFlags enum is marked [Flags] but gives Delegation the value 2 and SchedulingProcessed the value 3. Since 3 contains bit 2, setting Flags |= SchedulingProcessed also sets the Delegation bit. Any mask test like Flags & Delegation then comes back non-zero for an item that was only processed. The doc comment even records this overlap. The fix is to give SchedulingProcessed its own bit, 4, and reword the comment to say each flag is its own bit. Patching every caller to test exact values instead would miss the cause and break as soon as flags get combined. If these values are stored anywhere, an item saved as 3 would now read as delegation plus bit 1, so that probably still needs a look.

The test builds a master item from the Request fixture for bob with a fresh MemoryStore. It ORs in SchedulingProcessed and asserts that masking with Delegation gives zero. That pins down the exact overlap the old values caused.